The Arsenal plugin writes its payload type names ("arsenal.Deployable", "arsenal.Strike", "arsenal.HeavyWeapon") and its plugin id as loose string literals in many places. Registration, SendState, SendData and ClearState have to agree exactly. One typo would silently break state sync, so each name should be defined once.

Today Dispenser passes the literal "arsenal.Deployable" to both OrdnanceApi.SendState and OrdnanceApi.ClearState. The comment in Send already warns that the name must match the one ClearState uses, and it must also match the name given to RegisterPayload in Plugin. Strikes and HeavyWeapons repeat the same pattern with their own literals. HeavyWeapons also compares Slot.CheckpointHolder against a hard-coded plugin id string that duplicates the BepInPlugin attribute.

I'll give each payload type one owning constant: DeployableSpec.TypeName, StrikeSpec.TypeName and HeavyWeaponSpec.TypeName. The plugin id and version become constants on Plugin. Every call site then refers to those. I'm choosing named constants over a shared helper that wraps the OrdnanceApi calls because the call signatures differ per type (tags, throw-on-failure in Strikes), and only the name needs to be shared. The ErrorOnce messages in Plugin still spell the type names out as text. That only affects log output, and it is probably worth a later look. A test should check that each registered name equals the name used for SendState, SendData and ClearState.